The dialog code in DialogLib is cluttered with casts that do nothing. Index lookups from combo boxes and several object and image assignments are wrapped in conversions to the type they already have. This noise should go so the code reads clearly and compiler or analyzer warnings about redundant casts disappear, with no change in behavior.

In the line-properties edit path, the copied GraphicsLine gets its LineType and arrow Location by indexing GraphicsLine.indexToLineType and TArrowInfo.indexToLocationType with the combo boxes' SelectedIndex, each wrapped in an (int) cast. SelectedIndex is probably already an int, so the cast is pure noise. Removing it leaves the lookups unchanged, and the edits still go onto the CopyOf result, so the original line is untouched if the caller discards the result. A selection of -1 behaves the same before and after. Whatever happens with it now still happens, because the cast never guarded against it.

The same cleanup applies elsewhere. The freq-plot-type index gets the same treatment. The dlg.obj assignments in the source and logic-gate dialogs drop casts to types oldObj probably already has. The cloned icon assignment in the about dialog drops its ImageSource cast, which relies on Clone returning a type assignable to Source, and that is worth confirming. A build with no new errors and unchanged dialog results is the check to make.